The pages that fill a DataSet from a lookup query name the resulting table with a generic placeholder, "table1", and then look it up by that name. This makes the code hard to read and easy to confuse across pages. Each lookup table should instead be named after the database table it comes from.

On this page, OleDbHelper.FillDataset runs a query selecting Memberid, MemberName and Groupid from Member into Ds, under the table name "table1". The code then loops over DataSet.PagedTable and looks in Ds.Tables["table1"] for the row with a matching MemberName, so it can copy that row's Memberid into a new Memberid column. The name "table1" says nothing about what the table holds. A reader has to go back to the query to find out, and the same placeholder is used on the member list page for the Groups lookup.

I will name the table "Member", after its source table, and the member list page will use "Groups" the same way. The rename has to cover the FillDataset call and every Ds.Tables lookup on each page. If one lookup is missed, that string key no longer finds a table and the loop fails when it runs. Apart from the name, the matching logic stays as it is. A check should confirm that the Memberid column is still filled for each MemberName that matches.